When these enrolment pages hit an exception, the error handler tries to append the details to UserError.txt. If the user's session no longer holds Eo_UserLog, for example after a timeout, the handler itself throws. The original error is lost, the user gets a raw failure instead of the normal error handling, and nothing is logged. If writing the log fails partway, the log file can also stay open and block later writes.

Logging should always succeed. It should record an empty user when none is known, and it should always release the file, so that errors still reach the log and the normal error path.

Each catch block in this page builds a path with Server.MapPath("..\\UserError.txt") and opens a StreamWriter in append mode with Unicode encoding. It writes one line made of the exception message, the full exception text, the session value Eo_UserLog and the current time. It then writes a separator line and calls sw.Close(). The same block appears five times in this file, and the other enrolment, report, finance and PPM pages repeat it.

There are two weaknesses. The first is Session["Eo_UserLog"].ToString(). When the session has expired or the key was never set, the indexer returns null and ToString() throws a NullReferenceException. That happens inside the catch block, after the writer is open. The second follows from the first. Because the writer is a plain local, anything that throws between construction and sw.Close() leaves the file handle open until the finalizer runs. The next request that tries to append to UserError.txt can then fail on a locked file. So a missing session value both hides the real exception and can break logging for later requests.

For the null case I'll use Convert.ToString(Session["Eo_UserLog"]). For a null object it returns an empty string, and otherwise it gives the same text as ToString(). The log line keeps its shape, with the user part empty. I prefer this to an explicit null check or a `?.` with a fallback literal because it is one token per call site, it stays readable in these long concatenations, and it avoids inventing a placeholder that someone might later parse. For the handle I'll turn the declaration into a using declaration, so the writer is disposed at the end of the catch block even if a write throws. I'll leave the existing sw.Close() in place. Disposing an already closed StreamWriter does nothing, and keeping Close() means the file is still flushed and released before whatever comes next in the block, as it is today. A try/finally or a shared logging helper would also work, and the repetition does invite a helper. But that is a bigger refactor across many pages, and I want this change to stay mechanical and easy to review.

Using declarations need C# 8 or later. I need to confirm the project's language version allows them before relying on this across pages. If it doesn't, the fallback is a using statement with braces. I should also remember that if the block goes on to Response.Redirect, as the other pages do, the redirect ends the request by throwing. With the using declaration the writer still gets disposed during that unwind, which is the behaviour I want.

The same edit has to go into every page that copies this handler: the second enrolment page, the report page, the finance page and the PPM page. I'll search the project for other copies of Session["Eo_UserLog"].ToString() and other unguarded StreamWriter uses, so that no page keeps the old failure. Some of those other pages also write a login alert and redirect script but then keep running the page body. That is a separate issue, and I'll handle it where it occurs rather than in this file.

A test should trigger an exception in one of these handlers with Eo_UserLog absent from the session. It should check three things: an entry is appended to UserError.txt with an empty user segment, the normal error path still runs instead of a NullReferenceException, and the file can be opened for writing straight afterwards. A second case with the session value set should show that the log line is unchanged from before.